In the game scene the platform near x = 30 sits at a height where the hero probably cannot reach it from the ground, and its trigger zone likely misses a hero walking past. It should sit low enough to reach, so this part of the level can actually be played.

Right now the scene places "Platform" and "PlatformZone" at (30, -1). "PlatformTop" is a solid 6 by 0.5 parented to the platform at local (0, 0), and the zone is a 6 by 3 trigger wired to the platform through CollisionDetection. The ground is a solid at y = -4 with height 1. That leaves a large gap above the ground. I'd rather lower both objects than grow the zone's size, because enlarging only the trigger would leave the solid top just as far from the ground. Moving the platform and its zone together keeps them aligned. The child top follows its parent, so it needs no edit.

I'm taking y = -2.2 for both. That keeps the platform clearly above the ground solid, so the two do not overlap, while bringing the top and the zone down to a height the hero can probably reach. I still need to check how Solid and Make place things, whether by centre or by corner, to be sure nothing intersects. The host now runs a frame on start and reports missing colliders. A test should drive the hero to x ≈ 30 and assert that the zone fires and the hero can stand on the platform.